The shared application state is hard to read. Its fields have numbered, meaningless names such as a bare numbered bool, list, dictionary or int, and some platform instances carry a stray numeric suffix. The fetcher code that reads these fields needs comments just to say what each flag or dictionary means, and those comments drift from the code. I want every one of these fields, and the main form reference, to have a name that says what it holds. Behaviour must stay exactly the same, including how startup finds the configured platform by name. That way the fetcher, the startup code and the tests read clearly.

Today the fetcher reaches into AppState through names like appType_0, configurationStatus_0, scaccountData_0, ptbase_0 and refreshListDelegate_0. It reads list_11 for queued lines, dictionary_6 for PK10 issue dates and dictionary_9 for which lottery re-logs in on a platform. It also uses bool_7, bool_15, bool_16 and bool_17 for the open-data flags and int_7 for the later download timeout. It compares this.Platform against gdyl_0, sund_0, fbao_0, qiyi_0 and lgzx_0, and it invokes UiHost.form_0. The only thing telling a reader that bool_15 means "a full download is asked for" is a comment, and the FetchResults path around the full download needs three sentences of prose to explain bool_15 and bool_16.

The root problem is just naming. The logic is fine, so the work is a pure rename with no change in behaviour. The new names follow what the doc comments on AppState already say: AppType, Configuration, AccountData, RefreshList, Platform, Fetcher, ImportedLines, PK10IssueDates, LoginLotteryCodes, OpenDataTimeout, OpenDataEnded, FullDownloadRequested, FullDownloadDone and ImportApplied. The platform instances drop their suffix and become gdyl, lgzx, sund, fbao and qiyi, which matches the unsuffixed ones like shyl or hryl next to them. UiHost.form_0 becomes MainForm.

I could also turn these into properties or group them into a settings object, and that is tempting. But Main finds the configured platform with typeof(AppState).GetFields(), filtered to PTBase values and matched on PTName. Properties would drop out of that scan, so they stay public static fields. That lookup matches on PTName and not on the field name, so renaming gdyl_0 to gdyl does not affect it.

A few names need a second look for clashes. AppState.Platform now shares its name with the fetcher's own this.Platform. Every use in the fetcher is qualified, so dzyl_opencode's "AppState.Platform != AppState.xbyl" stays distinct from the instance property. The AppType field has the same name as the nested enum ConfigurationStatus.AppType. The fetcher already writes the enum fully qualified, so that should resolve, but I still need to check that it compiles inside AppState. UiHost.MainForm has the same name as the MainForm class that Program creates. That is fine in Program, but I need to check that UiHost itself has no unqualified MainForm type reference that would now bind to the field.

Besides the code, the comments in the fetcher have to move with the names. That covers the FetchResults summary about queued lines, the full-download comment, the timeout comment in GetOpenData, the "-1" note, the ShouldRelogin and relogin comments about dictionary_9, the PK10 date summary and the dzyl_opencode summary about ptbase_0. I will reword the full-download comment slightly so it reads naturally with the flag names. Outside this file, Program's Main and TestBase's reset and Fetcher helper must switch to the new names. Any other file still using the old names will fail to compile, so the build will find them for me.

Since the logic does not change, the existing tests compiling and passing is the main check. Several behaviours are worth pinning down through the new names. Queued ImportedLines should replace Results, be cleared, and set ImportApplied. After a full download, FullDownloadRequested is false, FullDownloadDone is true, and later requests use OpenDataTimeout instead of 10000. A "-1" body sets OpenDataEnded. In OpenData mode, ShouldRelogin is true only when LoginLotteryCodes maps the platform's PTName to the fetcher's lottery code. A PK10 line takes its date from PK10IssueDates when the issue is present. Startup should still find the configured platform by PTName through the field scan.